In the white_2 tutorial level, the player can walk before the tutorial means to allow it. The player should be held in place while the first two markers stand and free to move once portal 01 is turned on. The end-to-end tutorial test should check both states.

Right now TutorialUI_TutorialSequence clears isTutorialTextActive for every level except white_3. It does this whenever the first child's image is transparent or the continue button is hidden. In white_2 the tutorial sequence sets that lock on its own terms. The per-frame else branch therefore undoes it as soon as the continue button goes away, and the player can move too early. I am keeping the existing condition for the other levels and adding a check so the else branch skips white_2, leaving the sequence in charge of the flag there. A blanket change to the condition would affect the other tutorial levels, so I am not doing that.

In the Jobs test, between the white_1 arrow checks and white_3, I start white_2 and press DisableContinueButton. I then click 02 and assert the player is still on tile 00. After that I click 01, click 02 again, and assert the player reaches 02. This pins down both the lock and its release. It probably also depends on the tile-layer tag check matching "Tutorial" with a capital T, which needs a look so the tutorial tiles stay clickable.